Several Unity scripts carry redundant noise: `Instantiate` results are cast to `GameObject` even though the generic overload already returns that type, and values are stored in single-use temporaries before being passed along. I want this cleaned up so the code reads clearly, with no change in behavior.

In `JoiasCanvas`, the sample gems are spawned with `Instantiate(joiaTipo[i], ...) as GameObject`. The reassigned `cloneJoia` then has its `localScale` set when `faseAtual == 3`. The counter-reading loop parses each `contadores[i].text` with `Convert.ToInt32` into a local `convertido` and then copies it into `joiasColetadas[i]`. The `as` cast is only redundant if `joiaTipo` is typed as `GameObject[]`, so that the generic `Instantiate<T>` returns `GameObject`. I still need to check that declaration. If it is an `Object` array, dropping the cast won't compile.

I'm folding the temporary into the assignment instead of keeping it for readability, because it adds nothing. Parsing and exceptions stay exactly the same: non-numeric text still throws from `Convert.ToInt32`. The same cleanup goes into `Ajuda`, with the `(GameObject)` casts on the `PH`/`PV` grid planes, and into `Mosca`, with the coroutine temporaries passed straight to `StartCoroutine`. There is no new logic, so existing tests or a play-through should show identical gem positions, scales and collected counts.